Two problems affect the visual binding markup extension. First, one instance can be reused for several targets, for example inside a style or template. When that happens, every target after the first overwrites the instance's stored target object and property, so earlier targets stop being updated. Second, a binding that follows render targets stays subscribed to the static render-target change notification even after its element is unloaded. That keeps dead elements alive and keeps doing work for them. Each target should get its own working binding, and unloaded elements should stop listening until they are loaded again.

Right now ProvideValue checks the provide-value target and then calls BindToInternal. BindToInternal stores TargetProperty and TargetObject on the extension itself. If the same extension instance is evaluated a second time, it simply rebinds to the new target. In render-target mode it also subscribes SiCRenderTarget_RenderTargetsChanged to the static SiCRenderTarget.RenderTargetsChanged event, and nothing ever unsubscribes it. A static event holding the handler keeps the extension and its target alive for as long as the application runs.

For the sharing problem, I'll have ProvideValue check whether TargetObject is already set. If it is, I make a MemberwiseClone, clear its target fields, and let the copy provide the value. The clone also copies the private bindingSource field, so I reset it to Default and then assign through the BindingSource setter. The setter probably has side effects, such as subscribing, that need to run for the copy itself. That assumption needs a check: if the setter does nothing when the value is unchanged, resetting the field first is what makes it actually run. Copying is simpler than keeping a list of targets inside one instance.

For the lifetime problem, BindToInternal hooks Loaded and Unloaded when the target is a FrameworkElement. Unloaded removes the static handler, but only in render-target mode. Loaded removes the handler and then adds it again, so a repeated Loaded never leaves two subscriptions, and then it calls UpdateVisualBinding to catch changes missed while unloaded. Targets that are not FrameworkElements keep the old behaviour. Tests should cover three things: one shared extension bound to two elements, where both get updated; that an unloaded element gets no updates; and that a reload produces exactly one subscription and picks up the current value.